Fractional flat exposure times get lost. If a sequence slot's exposure time is set to a value like 0.5 seconds, the value is truncated to a whole number. Bright flat panels need sub-second exposures, so the fractional value should reach the camera.

Right now `getExposureTime(slotnum)` reads the `nudExpTimeSlot` NumericUpDown for the slot and casts its decimal `Value` to `int`. A setting of 0.5 therefore comes back as 0. Whatever consumes that value, probably the camera exposure call and the flat-capture loop, never sees a fractional exposure. The fix is to return `double` and cast the decimal to `double`. Rounding or clamping to 1 second would still defeat short exposures. I still need to check the callers and whatever stores the sequence for places that expect an `int` and would truncate again. I also need to confirm the control allows decimal places.

For the tests, the capture test sets slot 1's exposure to 0.5 M. The simulated camera's pixel value appears to scale with exposure time, so the Luminance flat's first pixel should be 50 * 100 / 2 instead of 50 * 100. The persistence test should save 0.5 in slot 3 and read back "True Ha 99 0.5 False", which shows the fraction survives a save and reload.